The GRBL console and the macro list are opened from the main window through their own private opening routine, separate from the main window's shared console-opening path. This duplicates the open-or-reuse rules, and the copies can drift apart. Both menu entries should go through the shared path and still behave as they do now: one console window only, brought forward and switched to the console or macros view, and opening with macro templates already loaded when that feature is active.

Right now OpenGrblConsole_Click and OpenGrblMacros_Click both call OpenGrblConsoleWindowAsync. It reuses _grblConsoleWindow when IsLoaded is true, passing it to BringGrblConsoleWindowToFront with the requested view. Otherwise it builds a new GrblConsoleWindow from LoadGrblConsoleMacros() and _backendUrl, with this window as Owner. If IsInstalledDocumentFeatureActive("grbl_macro_formula_templates") holds, it awaits EnsureMacroTemplatesLoadedAsync before showing. It hooks ConnectionConfirmed to SynchronizeMainLaserConnectionFromConsole, and clears the field on Closed only when it still points at that window. Then it shows the window and brings it to front. I want one routine that owns these rules, so I point both handlers at OpenGrblConsoleAsync with the same GrblConsoleInitialView values and delete the local copy instead of keeping two versions alive.

Before deleting it I need to confirm that OpenGrblConsoleAsync does everything listed above: the single-window reuse, the template await before Show, the ConnectionConfirmed hook and the reference-checked Closed handler. BringGrblConsoleWindowToFront stays here, and the shared routine probably calls it, but I should check that it is still used. One edge case to look at is a second click while the template await is running. The field is only set after that await, so the shared routine should not end up opening two windows. Tests should cover these points: each menu entry opens the right view, a second click reuses and switches the existing window, closing an old window does not clear a newer one, and templates are loaded before the window shows when the feature is active.